Two level problems need fixing. The level menu shows a highest score of "00" for a level that has never been scored; it should show "0", and scores like "1,234" should keep their thousands separator. Also, when a level has no car object (no MAIN) and free mode is on, the level should still be set up, with the checkpoints turned off.

In the level menu test, the first level's name and highest score currently read "CITY CIRCUIT 00". The score part is "00" even though that level has no saved score. The score is probably formatted with a pattern that pads zero to two digits. Harbour Run's 1,234, the 5,000 coin cost and the "you have 4,999" message show grouped digits are expected. So I want a format that still groups thousands but prints a plain "0" for zero. I will then change this test's expectation to "CITY CIRCUIT 0" and leave the Harbour Run assertions as they are.

The second problem is level setup. It probably looks up MAIN early and stops, or throws, when MAIN is missing, so the free-mode step that removes CheckPointList never runs. I will make setup work without MAIN and skip only the car-related work. A new free-mode test covers this: it registers a copy of level 01 with MAIN destroyed, turns on free mode, loads that level, waits briefly, and checks that CheckPointList is gone. Other places that assume MAIN exists still need a look.